Guild code checks server results against several error-code sets: ErrorCode, EGameErrorCode, EErrorCode, Local.ErrorCode, plus older PackagedErrorCode names. The union battle ranking callbacks should compare against the single shared code table the server uses, so success is detected consistently across guild features.

Today the two union battle callbacks first return when the reason is not BackReason.OnSuccess. On a successful request they then compare msg.ErrorCode against (int)ErrorCode.SUCCESS. If it differs, they show UITool.ShowErrorTip and return, leaving the old lists in place. The same kind of check is spread across the guild code with different enums in different places. The leave and join union handlers, the gift box, skill and chat panels, and the ad gold handler each use their own enum or names. Keeping those sets in step with the server is fragile. I want every site to use PackagedErrorCode, which other code already switches on directly. Its constants need no int cast, so the comparison goes straight against msg.ErrorCode.

Here only the success comparison changes. The early return on a failed request and the tip on a server error stay as they are. Elsewhere I also map specific cases. The error code ErrorCode.NoUnion, and the similar check done with a separate error enum elsewhere, become UNION_NOT_EXISTS, and NO_AUTHORITY becomes UNION_SKILL_UP_RIGHT_ERROR. The leftover old enums and their usings probably need a look afterwards. A test should check two things: a success code refreshes the rank lists, and any other code shows the tip and leaves the lists untouched.